Several Android UI test classes each keep their own private copies of the same helpers: finding a list row by its texts, tapping a row, typing into a screen's fields, and pressing a button by its text. These copies have drifted apart in small ways. The shared list helpers should cover what all callers need, such as matching a row on several texts at once and tapping a row named by its text, so the duplicates can go.

Right now `Row` in the shared test class takes one text and returns the first laid-out child of the list that shows it. `Tap` takes an `AbsListView` and a row, then performs an item click or a long click on the main thread. The coordinate-system tests have their own `Row`, which takes several texts and wants exactly one matching row, plus a `TapRow`. The attribute-field tests build "tap row by text" out of `Row` and `Tap`. I want one version. So the shared `Row` takes `params string[] texts`, requires every text to appear in the row, and uses `SingleOrDefault`. That way two rows showing the same text throw instead of quietly picking one. A single-text call keeps working unchanged.

I'm adding a shared `TapRow(list, text, hold)` and widening `Tap` to `AdapterView`. It only uses `IndexOfChild` and `PerformItemClick`/`PerformItemLongClick`, and the coordinate tests hand it a `ListView`. The callers then move over, and `Type`/`Press` probably go to `SensorJobTests` in the same pass. The tests should still find rows that match several texts, and a long press through `TapRow` should still act as a long press.